The map screen's test suite has no check for two behaviours. When a player has no free turn left today and not enough money, the lucky-wheel popup should refuse to spin, even if its spin handlers are called directly. The first-visit tutorial should cover the map and lead the player to the first campaign sign, then to its play button, and be remembered once done. Without these checks, regressions in either flow can go unnoticed.

Two tests are needed. For the wheel, I turn off both of today's free spins (freeXoayCoinToday and freeXoayGemToday), set 9000 coins and open btnQuaySo. Neither wheel's btnXoay should be on. Sending quayCoin and quayGem straight to the popup must still leave isAnyXoayActive false and the coins at 9000. Sending the messages directly matters because it proves the refusal lives in the handlers and not only in whether the button is shown. I don't set the gem balance, so I'm relying on a fresh start leaving too few gems for a spin. That probably holds, but it's worth confirming.

The first-visit test is blocked by the test scene builder. It creates tutor1 as a plain object, switches it off, and makes firstEnterMapOpacity a plain object, so nothing there can be clicked. I need to rebuild that part to match the real layout. The cover becomes a button wired to clickMessTuTor. tutor1 becomes a button under the cover wired to clickTutor1 and carrying a hand sprite. A tutor3 button with its own hand, wired to clickTutor3, also goes under the cover. The test then pins the flow. Clicking tutor1 brings campaign1 forward to z -31. Opening it shows pTut under CampaignPopup's parentTutor, and that hand is gone after three seconds. btnPlay then sits at z -31. Closing the popup removes the cover on the next frame and sets isHadFirstEnterMapScreen.